Several tests make the player run across a stage by hand: jump when on the ground, sometimes tap away a story panel, and wait, for some count of steps. Each test writes its own copy of this loop, with its own step size, limit and stop test. This makes the tests hard to read and easy to get out of step with each other. I want one clear, shared way to say "keep hopping until this holds, or for at most N seconds", used the same way everywhere.

In this file, the stage 10 to 11 test loops up to 1500 times. Each pass presses when Player.transform.position.y is below -2.95, releases otherwise, and waits 0.02, stopping once Status is STAGE_CHANGE. The story-stage test keeps a local hop lambda that also taps StageStartStory(Clone) OnTap and waits 0.1. It runs up to 300 times until StageNo is nonzero, then 150 more times. MainSceneTests has a third copy that runs 120 steps of 0.1 and gathers the output. I want a protected helper on World that takes a limit in seconds and an optional stop condition, always does press or release plus the story tap plus wait 0.1, and returns the text shown. Expressing the bound as time is easier to read than step counts, which are tied to each loop's wait.

The 1500 by 0.02 loop becomes 30 seconds at 0.1 steps. That is the same total time, but each step is coarser, and the extra tap is harmless on a stage with no story. The check on y now happens only every 0.1 seconds, so I need to confirm the jumps still clear the holes. The 300 and 150 step loops become 30 and 15 seconds. The heal check becomes Hop(12). The existing assertions on StageNo, CheckHaikeiMove, the result scene and SE_HEAL stay as they are and pin the behaviour down.